The set table and runes table loaders find their CSV columns by header name, but each header is stored into a hand-numbered slot. Rows are then read back by enum member. The two numberings only agree by convention, and the enum's own comment warns about it. Adding, removing or reordering a column means renumbering dozens of slots by hand. One slip makes the loader read the wrong column with no error. Header lookup should follow the column enum on its own, so the column list can change without silent misreads. Behaviour for today's files must stay the same.

Right now the header pass in SetTable walks the first line's values. It lowercases and trims each one and switches on the result. Each case writes the column position i into colHeaders at a literal index: 0 for index, 1 for name, 2 through 9 for fcode1–fcode8, and so on up to 65 for pmax5b. A repeated header simply overwrites, so the last one wins. Per the ColNames comment, rows are read back through the enum values cast to int. The same pattern appears in RunesTable, with literals running from name at 0 through the itype, etype, rune and t1code groups.

That coupling is the real problem. The literal numbers and the enum's declaration order describe the same mapping twice, and the compiler checks neither against the other. The doc comment admits this: "Member order must match the colHeaders slots assigned in the header switch." Inserting a member in the middle of ColNames, or reordering a group, shifts every later value. The switch would keep writing the old slots, and rows would quietly pull data from neighbouring columns. Nothing would throw, because every slot still gets filled.

I'll make every case index colHeaders with (int)ColNames.member. The enum then becomes the single source of truth. The comment can drop the ordering warning and simply say each member is a slot in colHeaders. The note that Length is not a column and must stay last remains true, because Length still sizes the array. The code hints at a shorter route: the case labels are exactly the lowercase member names, so Enum.TryParse with ignoreCase could replace the whole switch. I'm not taking it. TryParse would accept "length" as a header and write past the last real slot. It also parses numeric strings, so a header like "3" would land in slot 3. Guarding against both adds more subtle code than the explicit switch it replaces. The explicit cases keep the accepted header spellings visible and unchanged.

Behaviour should be identical as long as the current enum order matches the old literals. The old comment and the fact that loading works today both suggest it does, but I still need to read the ColNames declarations in both classes to confirm. Mapping index to 0, name to 1, fcode1 to 2 and so on should line up exactly. If any member is out of order, this change moves data between columns. The "every column is required" check and the maxcol computation after the loop need a look too. If they iterate up to Length they stay correct. If they use a hard-coded count, that is the same fragility in a new place.

RunesTable gets the identical treatment, both the switch and the matching comment, so the two loaders stay consistent. Other tables in the project that use this header pattern probably deserve the same pass, but I'll check each before touching it.

A test should load a header line whose columns are shuffled relative to the enum. It should then assert that each field of a parsed row comes from the column whose header named it, for example fparam3 and pmax5b in SetTable and rune6 in RunesTable. It should also check that a file missing any required column is still rejected. That pins down the mapping by name rather than by position, which is the whole point of the change.